The base history API has changed: recording an event now takes an optional GDS session before the payload, and the cancellation parameter on saving is renamed. This condition history item no longer builds against it. It should compile again and record and save exactly as before.

Right now the item records through HistoryItemBase.FastRecord with a named data: argument. The cleanup path returns historyEvent.SaveAsync(context, cancellationToken: ct). Both calls bind by parameter name, so they break once the base signatures change. The new Sabre history events call FastRecord with a GDS session in the fourth position and the Data object in the fifth. Conditions have no session to attach, so I pass null in that position and the payload after it. I write the arguments positionally, matching the sibling condition item that needs the same fix, rather than keeping a named argument that might break again. I still need to check that FastRecord accepts a null session without complaint.

For saving, I only rename the argument to ct: ct. The token still flows through unchanged.

The recorded Data does not change. ConditionId, Seats and the CheckedSeats rule stay the same: CheckedSeats is null when nothing matched or when seats.Count equals checkedSeats.Length. A test should check that rule and that the cleanup still saves the rewritten passenger names and returns the save result.